The database driver factory has no case for PostgreSQL. An alias that names AlfaDbDriverType.PostgreSQL therefore cannot open a repository on a local PostgreSQL server. It should load the new PostgreSQL driver, so that console jobs and tests can run against PostgreSQL the same way they run against the other databases.

The switch on AlfaDbDriverType resolves a driver class for each known type. For Oracle it first calls Type.GetType with an assembly-qualified name. If that returns nothing, it calls Assembly.LoadFrom on a DLL under startupFolder. Any type not listed falls to the default branch. That branch's own comment says its path is relative and resolves against the working directory, not startupFolder. So a PostgreSQL alias never reaches the new AlfaPostgreSqlDatabase class in the AlfaPostgreSqlDriver assembly.

I'll add a PostgreSQL case that copies the Oracle pattern: try AlfaPostgreSqlDriver.AlfaPostgreSqlDatabase by assembly-qualified name, and fall back to loading AlfaPostgreSqlDriver.dll from startupFolder. I won't add to the default branch, since its relative path breaks when the process runs from another folder. The rest of this method probably builds an instance from aClass, but I should still check that. The test that matters opens the shipped LocalPostgreSQL alias. It then creates, reads back and deletes an ALFA_MANDATE instance, which proves the driver actually loads and runs.